The path selector's public methods have cryptic names (lct, lcu, lcv), so call sites in the corridor editor windows do not show what they do. They need descriptive names that make the code readable and maintainable. Behaviour should stay as it is.

This window wires its source and target combo boxes and its apply button to a PathSelector. The handlers call lct, lcu and lcv, and InitializeSelector calls lct with mainWindow.VHelperFile. Nothing at these call sites says what the methods do. From where each is called, lct reacts to a corridor or source change and also takes the helper file on first setup. lcu reacts to a target or path change. lcv shows the link connector sequence. So I am renaming them OnCorridorChanged, OnPathChanged and ShowLinkConnectorSequence.

I am renaming rather than wrapping, because thin aliases over the old names would leave two names for one thing. The other window that uses LinkSelectionHelper calls the same three methods, so it gets the same renames. The method definitions, and any other callers, need the same update so the project still builds. The null-conditional calls keep their current guard. A test should only confirm that each control still triggers the same behaviour as before.